Loading the same scene additively twice in quick succession should leave each loaded copy properly managed, and the persistent recording manager should survive. Right now, overlapping loads of one scene name may not be tracked correctly. We need a regression test that pins this behaviour down.

The scene manager takes a scene name, a load mode and an asynchronous operation whose callback fires with the loaded scene. When two additive loads of "Plain" are in flight at once, the manager probably matches completions to requests by scene name. If so, the two requests can collide: one copy might never be registered, or handling the second completion might tear down shared state. The earlier tests in this file check that the recorder and the manager root end up null after teardown. The worry here is the opposite case, where overlapping loads wrongly destroy the RecordingManager.

I'll write a test that starts a RecordingInitialiser and keeps its Recorder. It fires two additive loads of "Plain" back to back, each callback incrementing a counter. It steps until both callbacks have run, then steps two more frames so any deferred destruction has time to happen. Finally it asserts the recorder is still non-null. The counter reaching 2 also shows that both completions were delivered and neither was dropped.